Three cheat commands misbehave. Asking set_time for a later minute in the current hour (say 11:20 at 11:00) jumps a whole extra day instead of moving forward a few minutes. Running kill_settler with no settler alive throws and logs an InvalidOperationException instead of quietly doing nothing. Spawned large logs do not face the way the player is looking. Each command should do the obvious thing, so that cheating into a wanted state is predictable and the console log stays clean.

In the set_time path, the hour lapse is computed forward from the current time. Only a strictly later target hour counts as "later today". A target in the same hour falls into the wrap branch, which gives 24 - hour + p_hour, a full 24 hours. The minute adjustment only drops an hour when the target minute is not past the current one, so 11:00 to 11:20 probably becomes a lapse of a day and 20 minutes. I am extending the "later" condition to include an equal hour with a strictly later minute, which gives a lapse of 0 hours and lets the minute arithmetic supply the 20. An equal hour and minute still takes the wrap branch. An earlier minute in the same hour still wraps and then drops to 23 hours, as before. A test should set 11:00 and then 11:20 and expect the same day at 11:20.

For the settler kill, First() on an empty AliveSettlers throws. I am switching to FirstOrDefault with a null check so that an empty colony is a no-op rather than an exception caught and logged by the console. The existing test asserted that the exception text appears in the log. It now has to expect an empty log, while the console still works afterward.

The log spawner passes playerLookDirection to Quaternion.Euler. That reads a direction vector as Euler angles in degrees, so a unit vector yields an almost identity rotation. Quaternion.LookRotation is the call that actually turns a forward vector into an orientation. It probably needs a non-zero direction, which a look vector should be, but that is worth a quick look.